The ZN review (Przeglad) cannot find a ZN by its courier waybill number. When a client calls with only the tracking number, staff have to scroll the list or search by client name. Typing a waybill of six or more digits into the search box should narrow the list to the ZN carrying that waybill. The ZN printout should also include the device's serial number and its fault description (for example "nie drukuje paragonów"), so the paper matches what was entered. Tests should cover both.

The review's query for dtDokumenty selects nr, data, login, the client name, id, status, kurier and opis_anulowania from rma. It does not select rma.list, so the tbFind filter has nothing to match a waybill against. My first step is to add rma.list to that select. The filter logic behind tbFind then needs to treat a search text of six or more digits as a possible waybill and match it against that column. That logic lives elsewhere and still needs a look. A six-digit threshold keeps short numeric input, such as part of a ZN number, from being read as a waybill. Matching by name still has to work as before.

For the test, I reuse the existing scenario with three saved ZNs for one client. I set the second one to status 2 and give it a waybill of eleven digits cut from DateTime.Now.Ticks, which is unlikely to collide with leftover data. I type that waybill into tbFind and assert that exactly one row remains and that its clId equals id2. Using Single pins down both that the waybill matches and that nothing else does. After that I put the client-name filter back, because the rest of the test (Przyjmij refused for status 2 and making the PZ for status 1) expects the three rows.

The print test already checks the client, payer, device and courier text. I add checks that the serial number sn1 and the fault text "nie drukuje paragonów" appear in the output. This probably needs a change to the print template or its data source, which I still have to confirm.